An AudioRecorder that goes out of scope without Dispose is never cleaned up. Its queue-processing worker thread keeps the recorder reachable, so the finalizer never runs. The recorder is never uninitialized, and the worker keeps polling in the background for the life of the process. The finalizer's comment says the flag stops the worker loop, but it cannot, because the finalizer is never reached. A recorder that is simply dropped should still be finalized, release its device, and let its worker end. Dispose must keep behaving as it does today.

Today the constructor starts m_voiceThread on processVoiceQueue, which is an instance method, through a ThreadStart delegate. A running thread is a GC root, and that delegate holds `this`, so the recorder always stays reachable. The loop only exits on `m_disposed`. Dispose sets that flag. The finalizer also sets it, but it can never run while the loop is alive. The thread is a background thread, so the process can still exit. Until then, though, a recorder that was never disposed leaks with its device still set up, and it spins on the 2 ms sleep.

I want the thread to stop keeping the recorder alive, so the thread must not capture `this` at all. I'll make processVoiceQueue static and take a parameter. The constructor will pass it a WeakReference<AudioRecorder> through ParameterizedThreadStart. Each time round, the loop calls TryGetTarget into a local `self`, reads the queue, the Data event and the flag through `self`, and exits when the target is gone or `self.m_disposed` is true. Simply nulling a field somewhere would not work, because the delegate target is the root.

The local `self` has to be cleared before the idle sleep. Otherwise the strong reference lives across the sleep, which is most of the thread's time, and collection would rarely get a chance. While a dequeued item is being handled, the recorder stays strongly held, which is correct because a handler is running on it. Once the target is collected, the loop ends on its own. The finalizer still sets `m_disposed` the way Dispose does and then calls uninitializeRecorder. I'll update both the finalizer comment and the loop comment to match. A test should create a recorder, drop every reference to it without Dispose, force a collection and wait for pending finalizers. It should then check that the finalizer ran and that the worker thread ends. A second test should confirm that Dispose still stops the loop and that queued data still reaches Data handlers on the worker thread. JIT lifetime rules in debug builds may keep locals alive longer, so the collection test probably needs a release build.